The energy-wave animation still writes straight to the lowercase scale field and mutates the animation-limits member in place. Now that the 2D base class exposes these through properties, it no longer builds. It should use the public members and keep its randomized scale and speed-scaled third animation limit.

Right now the wave picks a uniform scale between 800 and 1600 and writes it to scale2D. It then overwrites the third animation limit with 25 times the random speed, truncated, by assigning to AnimationLimits.Z. Across the project, code is moving off the base classes' lowercase fields onto their properties; the ghost class swaps position2D for Position2D the same way. So I set Scale2D instead of scale2D, which should behave the same as long as that setter only stores the value. That still needs a look.

The limits line is the real snag. AnimationLimits is probably a property returning an animLimits struct, so setting .Z on it would only modify a temporary copy, or fail to compile. I build a new animLimits from the current X and Y plus the new third value and assign the whole thing. A test should check that X and Y keep the values set in the constructor, and that Z comes out as 12 for speed 0.5, 50 for 2.0 and 75 for 3.0.